The image preview window still points its cursor changes at Form10, which is no longer the name of the main form. While a picture loads, and when loading fails, the main form's cursor should change to a wait cursor and back again. This should go through the main form's current name, DC_Main, like the rest of the project now does.

The preview load routine in MainForm sets Me.Cursor to WaitCursor before clearing ImageBox. It resets it to Arrow after a successful load and to Default in the Catch block. Each time it also sets Form10.Cursor to the same value, with the first two marked "paranoid", so the main window shows the busy state too. Other files are moving their references from sMain, frmMain and AppHost.Instance.MainForm onto DC_Main, so Form10 is probably a stale name. It may no longer resolve, or it may reach the wrong form.

The smallest fix is to point those three assignments at DC_Main and keep the same cursor values: WaitCursor, then Arrow, and Default in the Catch block. Some callers go through My.Forms.DC_Main. The bare default instance DC_Main should resolve to the same object, so I'll use the short form to match the sibling files. One edge case stays: if the load path returns early before the Arrow reset, the Catch block does not restore either cursor; only a throw reaches it. A test should load a file and check that DC_Main.Cursor is back to Arrow afterwards. It should also load a bad file and check that it is back to Default.